The comments above the tournament and sit-and-go tests open with tracker references such as "Job 4:", "Job 10:", "#14.9:", "#42 item 5:" and "#14.10:". Some also carry bracketed notes in the body, such as "(#42 item 1)", "(#60 item 1)" and "#56 item 2". These point to a numbering that means nothing to someone reading the tests and will only go stale. The comments should describe each scenario on its own terms, with the rest of the wording left as it is. The leaderboard tests' "job 11.x" prefixes get the same cleanup.

Each scenario comment over the tests in this file starts with a work-item tag before saying what the test covers. The tournament-entry comment starts "Job 4:". The comment about the pushes drawn at the table starts "Job 10:". The club sit-and-go that plays its final table to its result is tagged "#14.9:". The sit-and-go lost to the house player is "#42 item 5:". The prize-pool and break scenario is "#14.10:". The sit-and-go comment also has bracketed references in mid-sentence: "(#42 item 1)" after the buy-in note, "(#60 item 1)" after the prize the result reads, and "#56 item 2" inside the parenthesis about the table size. None of this helps a reader understand the assertions, and it ties the prose to a tracker the code doesn't depend on.

My plan is to delete only the tags and keep the sentences intact. The prose already explains each scenario well, including the seeded shuffle, the house player's missing buy-in and the nine-seat hand history, so rewording it would add risk and gain nothing. Where a tag starts a comment, I remove the tag and its colon. For "Job 4" and "Job 10" the next word gets capitalised ("Entering a running tournament…", "The tournament's pushes…"). The other three already start with a lowercase article ("a club sit-and-go…", "the information's prize pool…"), and I'll leave those as they are. That avoids touching more text than needed, even though the capitalisation ends up a little uneven.

The mid-sentence references take more care. When I drop "(#42 item 1)", the parenthetical "(90; the house player's seat is none)" has to stay and the sentence has to end on its period. When I drop "(#60 item 1)", "as the result reads it" should run straight into "and open the hand in". The table-size note becomes "(the sit-and-go's table size)". That shortens those lines, but I'll keep their line breaks as they are and alter no words. Other comments in the file that I'm not touching may also carry tags, so I'll search for "Job", "job" and "#" followed by a digit across the tests. The leaderboard tests in the other file use lowercase "job 11.16:" and "job 11.11:" and get the same treatment.

Only comments change, so the test bodies, names, [Fact] attributes and asserted strings such as "_winTypeText \"Wins 2,000\"" stay exactly as they are, and the suite should behave identically. There's nothing new to test. A build and a run of the existing tests will confirm that no edit slipped outside a comment.